The six-byte view model's GetValue, which packs data0 through data5 into a Pair<uint, uint>, and the four-byte sibling that packs Data0 through Data3 into a uint, both pass every field through an extra Convert step first. I want that noise gone and the using System dropped, with identical packed results.

Today GetValue runs each of data0 through data5 through Convert.ToByte into a local, then packs them. First is data0 shifted left by 8, ORed with data1. Second is data2 through data5 shifted into descending byte positions. The four-byte view model does the same thing with Data0 through Data3. The fields are probably already bytes, which would make Convert.ToByte a no-op. I still need to confirm their declared type. If they were wider, Convert.ToByte would throw for values above 255, and a plain cast would not.

Once that is settled, I cast each shifted field straight to uint before shifting. That cast has to stay in front of every shift so the byte ordering and widths are unchanged. With the conversions gone, the using System probably has no other users in either file, but I will check before removing it. A test should feed all six bytes, including 0xFF in each position, and check that First and Second come out exactly as before.